The members of the eImage enum are spelled several ways across the code: eOn/eOff, ON/OFF and Image_ON/Image_OFF. They should all use one naming convention that matches the E_ prefix style used by other enums. That keeps the ON/OFF image state consistent and easy to search.

In this file, the methods that set up the off-shape and on-shape arrays also set m_Representation.Image. They use eImage.eOff and eImage.eOn. Other places refer to the same ON and OFF states as eImage.ON/OFF or Image_ON/Image_OFF. Other enums already follow an E_ style, such as eCheckState.E_CHECKED. The eImage state names are among the outliers. I'm settling on E_ON_IMAGE and E_OFF_IMAGE and updating every reference. I won't add aliases, because aliases would keep the inconsistency alive. Image_EMPTY keeps its current name for now.

This file only needs the two assignments changed. The rest of each method stays as it is, including the ShapeIndex reset and the array allocation. The callers in the rendering, library-screen and WINDLDR code switch to the same names. I still need to check serialized or persisted values. If anything stores the enum by name rather than by value, renaming it could break loading. A build plus a check that toggling ON/OFF still renders the right images should cover it.